Nothing in the game lets the player stock a town shop. Its window only shows goods that were set elsewhere. It has no list of goods to pick from, no way to start a sale, and no close caption. Players should be able to choose goods from their stock and start selling from that window.

The scene builder currently gives the town shop window three slots and sets `titleKey` to "TOWN_SHOP", and that is all. The window is gaining a goods list and a sell button. The goods list is built from `NAItemsContainer`'s item prefab, and the window code will look for a `ButtonClick` on each cell's button to attach the add-to-sale action. So the prefab's button needs that component added here, or every cloned cell will lack it. The sell button also needs a "SELL" caption. Since the window now gets opened by tapping a sleeping shop, it needs a proper close text as well. I'll switch to the shared `Texts` helper with "TOWN_SHOP", no second text and "CLOSE", instead of setting only the title key.

A test should open the shop by tapping the map and tap the wheat and corn cells by their path under TownShop/goods. It should check that cabbage, which the player doesn't hold, gets no cell. It should also confirm that tapping sell with empty slots does nothing, and that selling hands the goods to the car.